The record-store save/load code can handle single strings but has no way to persist a two-dimensional table of strings. Some game data is kept in such grids, and it needs to be written to save data and read back with its dimensions and contents intact.

The save code uses one routine per data type. Each routine checks ms_iRmsMode against MODE_LOAD and either reads from or writes to the ms_iRmsData byte buffer at ms_iRmsOffset. A string overload already exists. For a String[,] grid, I want the same symmetric pattern. On save, I write the two dimensions, taken from GetLength(0) and GetLength(1), as single bytes. On load, I read those two bytes first and allocate the array. Then one nested loop runs for both modes and calls the existing string overload for each cell. That keeps the per-string encoding in one place instead of copying it.

Each dimension is cast to Byte, so a dimension above 255 would be truncated and the data would be corrupted. That seems acceptable for game tables, but it is worth noting. The dimension-reading order matters, because C# evaluates the two offset increments left to right. A test should round-trip a non-square grid, including empty strings, and check that the dimensions and every cell survive.